The cable fold type offers one fixed member for each fold variant (up, down with an intermediate up, pure left, pure right). The flat-cable orientation and branch-stacking logic only recognises those exact values. Fold type should instead combine independent properties: single or double fold, and its direction. Orientation and stacking must then stay correct for every combination.

Today FillMyInternals flips the orientation passed down to the children only when cData.Type equals FoldType.Up or FoldType.DownIntermediateUp. The flipped sign is what makes a 30 degree child angle come out as +30 under two flipping folds and -30 under one. FoldType uses power-of-two values such as Q2 and Center, so it is flag-like. An exact equality test probably misses a fold whose value also carries another bit. It also forces a new enum member for every pairing of fold kind and direction. I am replacing those four members with separate bits: one for a single fold, one for a double fold, and one for the direction. Here the rule becomes: flip when either fold bit is set and the direction bit is set. A double fold going up therefore flips, presumably where DownIntermediateUp did. A direction bit with no fold bit does not flip.

The flat-point stacking code has to follow the same model. A single fold in either direction flips the side that later branches stack on, as PureLeft and PureRight did before. Every place that assigns, stores or reads the old members still needs a look. Tests should pin the sign of a child angle under zero, one and two up folds, single and double. They should also check that a down fold leaves the sign alone, and that a fold value carrying an unrelated bit such as Center still flips.